Several failure paths in the game go wrong. A real-name verification the server refuses still goes ahead as if it passed. Reloading the scene registers the WeChat login handler again, so a later login binds twice. A failed egg fetch is retried immediately and silently, with no toast. Opening another tab leaves the task page up. A tap on the task tab during a slide can lock the tabs. An event listener that removes itself while its event runs can stop the other listeners. Each of these should show its error or recover cleanly, and tests should cover them.

On a successful visit, GameMain adds an inline lambda for WX_LOGIN_SUCCESS. That lambda sets IsBindWx, closes the WeChat loading UI and calls BindWx. A comment already says the trouble: every successful visit adds one more listener, so after ReloadGame a single login fires BindWx twice. The egg fetch error callback calls SentEggInfo again at once. A dropped connection therefore turns into back-to-back requests and the player is never told. The REFRESH_ALL_UI listener is also an inline lambda, which nothing can remove later.

For the login I move the body into a named OnWXLoginSuccess method and register it with AddOnceListener, so repeat visits cannot stack it, and I remove it in OnDestroy. Checking a flag inside the lambda would also work, but an inline lambda can never be removed, and the scene object is destroyed on reload. REFRESH_ALL_UI gets a named OnRefreshAllUI for the same reason. For the egg fetch error I call OpenToast instead of refetching and leave the retry to the later refresh cycle. In LoadEggsDataSuccessCallBack, a nonzero-code reply that cannot be parsed should show the server's message rather than refetch. The "once" in the test name means the 登录已过期 toast should not repeat on every tick. The exact retry timing is set elsewhere and I still need to check which timer drives it.

Verification is not in GameMain's visible lines. The handler behind agreeBtn probably reads the reply without checking code. On a nonzero code it has to toast "实名认证失败：" plus the server's msg, keep the screen open and not continue startup; ad/conf must not be requested. On a later good reply it must proceed as it does today. The carve enrol and pro-friend add paths in the other tests follow the same rule: toast, leave the state as it was, and allow a second try.

Self-removal inside an emit probably breaks because EventBus iterates the live listener list while it changes. Iterating over a snapshot fixes this and keeps the order of the remaining listeners. I still need to check EventBus itself, and AddOnceListener has to behave there as well. For the tab bar, opening the friend tab should hide taskUI and reset the task button sprite to taskbtnnormal. A task tap that arrives while the home-page slide is still running must not leave a lock set that swallows the next steal-egg tap.

Edge cases: the first tap on verify must be refused while the second succeeds, so I assert on the last request rather than a single one. A reload must produce a second user/visit. The egg refusal body has no data field at all. The self-removing listener must run exactly once across two emits.

The tests should pin each of these. After a refusal they check the toast text, that the verify UI stays active, and that ad/conf has no request; after restoring the shipped reply they check that the flow completes. After ReloadGame, user/visit should count two while the existing single-bind assertions still hold. With egg.json deleted there should be one request and the network toast; with the refusal written there should be its toast and exactly two requests after the later waits. The tab test needs the task page closed with the normal sprite, the main UI active after the quick home-then-task taps, friendUI reachable afterwards, and no exceptions. The EventBus test should hear once, other, other.